Several code comments point to parts of the chart by placeholder labels such as "LightningChart.Joined" or "LanneRen.13", which tell a reader nothing. In this title file, the comment on m_rectDrawDX and UpdateDrawRectWPF should name the pass that keeps the title rectangle, so it can be found.

The comment above m_rectDrawDX says the chart's title pass in "LightningChart.Joined" keeps the title rectangle of the last Direct3D pass. It also says UpdateDrawRectWPF refreshes m_rectDrawUI from m_rectDraw, using the same conversion as the constructor. "Joined" says nothing about what that part does, so a maintainer cannot find where m_rectDrawDX is written. The same kind of placeholder label shows up in other files, for example the map's m_bZoomOut comment, which also cites "LightningChart.Joined" for the map pass.

I am giving that part its descriptive name, XYAndMapRendering, and using the same name in every comment that cites it, so the references stay consistent. The rest of the comment stays as it is, and the fields and the method are not touched. Only comments change, so nothing needs a behavioural test. The check is that no comment still cites "LightningChart.Joined" and that a part named XYAndMapRendering exists. Other numbered references across the project still need the same check.